The host service tests check that faults carry the right DataServerFaultStatus for validation errors, but they never cover the binary lookups. Asking for a theoretical binary that doesn't exist, or for a measured binary with an unknown ID, should give a predictable fault status to clients. Add tests that pin down both cases.

The fault-mapping test already drives the client through several failures. It asserts Va for a bad GUID, DataServerInvalidParameter for an unknown data file, and DATA_SERVER_INTERNAL_ERROR for the generic case of updateTheoreticalData(null). Neither binary operation is covered, so a change in how a missing binary is reported would go unnoticed. I'll add two checks before the generic-error case. The first calls getTheoreticalBinary for the per-run "TP-" + tag part with revision "A" and name "drawing", which should have no binary. It expects a Warning status. The second calls getMeasuredBinaryByID(long.MaxValue) and expects NotFound.

The two statuses differ. I'm recording what the service is expected to return and not making them uniform, because a missing theoretical binary is probably treated as a soft condition while a missing measured row is a plain lookup miss. I should still confirm both against the service code. Since getTheoreticalBinary has an out parameter, I need to declare a local string before the lambda. Using long.MaxValue avoids any clash with real IDs.